In the expanded sell popup for stacked items, closing the popup wipes out sell marks the player had already set on that item's stacks, so they have to mark them again. Typing a negative number into the amount field is also accepted. Closing should leave existing marks untouched, and the entered amount should never drop below zero, so the sell list stays consistent.

Right now the close handler sets SellCount to 0 before SelfRemove. The comment there says SetSellList then assigns no stack count on exit. Inside SetSellList, though, the loop over slotList just breaks as soon as SellCount reaches 0. So a close does nothing to the slots, and it also throws away the previously marked total. It would be better if closing restored the marks. I'll set SellCount to the inventory's current marked total for this template, using AvatarInvenMng.GetInvenItemSumSellCountByTemplateID with the current item's table index. SetSellList then redistributes exactly what was already marked. That is simpler than adding a separate "skip on close" path.

Redistribution means the loop can't stop early any more. Once SellCount is used up, every remaining slot needs its SellCount reset to 0 so no stale marks are left. That goes for confirm too, when the player lowers the amount. Separately, the input handler uses Mathf.Min(inputNum, OwnCount), which lets negatives through, so I'll clamp the value between 0 and OwnCount.

Tests should cover four cases. Closing keeps the prior marks. Lowering the amount clears the trailing slots. Negative input ends up as 0. Input above OwnCount is capped.